The back-end test suite has no end-to-end coverage for the CrashCar24 salvage exchange. I want a test that drives the full lifecycle against the test database. It should post a hidden ad through the debug import and export the bids it receives. It then checks that both bids and their documents are stored, cancels the listing, and confirms the status reads "storniert". Some of these CrashCar24 jobs finish by showing a message box, so the test has to run unattended, without anyone clicking the box away.

The test class already has a Job helper that invokes a back-end class and method by name and compares the result with an expected value. It also has Listing and Status helpers that read BOERSEID and STATUS from T_GU_RW for the current _id and a given GKZ, plus Count and Scalar for ad-hoc queries. Probably Debug_StartImport and StartStorno on CrashCar24 end by showing a modal message box. With a plain Job call the test would block until someone closes that box.

I want a wrapper that starts a System.Windows.Forms Timer firing every 200 ms before calling Job. On each tick it walks Application.OpenForms and closes the first form that does not need InvokeRequired. The timer can only tick while a message loop is pumping, and a modal dialog pumps one, so the dialog closes itself. This is why I use a WinForms timer and not a thread-based timer, which would need cross-thread marshalling. Disposing the timer in a using block stops it once Job returns.

One edge case worries me. If some other, non-dialog form is open on the test thread, the tick would close that form too. I should check whether the jobs open anything besides the message box. The project also needs a reference to System.Windows.Forms.

The test itself runs the import through the wrapper and reads the listing id. It then runs StartExport with that id and false, without the wrapper. It asserts that Count of "select GEBOTE from T_GU_RW where GU_ID = :p0" equals 2, and that there are 2 T_GU_DOKUMENTE rows whose GKZ is like 'crashcar24%'. Finally it runs StartStorno through the wrapper and asserts that the status is "storniert".